The include/exclude engine reaches straight into the cube for its included and excluded classifications, and it asks a column view directly for its filtered-in rows. Classification handling is moving into the engine, and row lookups are moving onto the column's index, so the engine should stop depending on those cube and column members. Including or excluding one column or several must behave as before. Each operation must still undo as a single step, and the excluded-rows lookup must still return the empty-cell rows when the value is Nothing.

Today the column include and exclude paths in IncludeExcludeEngine read `c.IncludedClassification` and `c.ExcludedClassification` off the `Cube` that owns the table. Each path builds a `RemoveColumnViewClassification` for one classification and an `AddColumnViewClassification` for the other, and runs both through `DoModelViewCommandWithUndo`. An undo scope is opened only when none is already open. The multi-column variants also suspend model-view events. `GetExcludedRowViewsForValue` calls `GetEmptyValueFilteredInRows` or `GetFilteredInRowsForCellValue` on the `ColumnView` itself, depending on whether the value is Nothing.

The need is a change of ownership. Which classification means "included" and which means "excluded" belongs to this feature, so the engine should resolve them itself instead of asking the cube to carry them. Sibling code in the same partial class already moves the same way: `Cube.IncludedContainerClassification` and `Cube.ExcludedContainerClassification` become engine-side lookups that take the cube. In the same place, table membership is checked through `Identities` instead of `Classifications`, and the "Spaces" table is looked up through `InScopeTables`. So I give the engine `IncludedClassification(c)` and `ExcludedClassification(c)`, keyed on the cube, and use them at every site that used the cube properties. Keeping the cube as a parameter lets the resolved classification still differ per cube, as it could before. I probably still need to check that these helpers return the same classification instances the cube used to hand out. If they don't, columns classified before this change will no longer be recognised.

I could have left thin forwarding properties on `Cube`, but that keeps the dependency I am trying to remove. A single cached field on the engine is another option, but it would break as soon as columns from different cubes pass through. A per-cube lookup matches the container-classification pattern next door, so all four include/exclude classifications are resolved the same way.

For the row lookup I switch to `col.GetIndex(False)` and call the two filtered-in methods on the returned index. The conditional still sends Nothing to the empty-value lookup and everything else to the per-value lookup, so callers keep their semantics. The meaning of the `False` argument to `GetIndex` is unclear to me from the call site alone. I need to confirm it does not force an index rebuild, or skip a rebuild the old convenience methods performed, before I rely on it. Both arms of the `If` call `GetIndex(False)`, but only the chosen arm runs, so the index is fetched once.

The rest of each method keeps its current shape. The remove-then-add order stays, so a column ends with only one of the two classifications. The `wasInUndoScope` and `wasSuspendEvents` guards stay. The mixed use of `ce` and `CommandEngine.Create` stays. I am not tidying those here. Other callers of the cube properties and the column-view lookups may exist outside this class, so the remaining references still need a search.

A test should include a column, then exclude it, and check that after each step the column carries exactly one of the engine's included and excluded classifications. A single undo should restore the previous state, both when no outer undo scope is open and when a caller's scope is open. The multi-column overloads need the same check. For `GetExcludedRowViewsForValue`, the tests should cover a Nothing value returning the filtered-in empty-cell rows, a concrete value returning its rows, and the column-excluded branch returning every row holding that value.